The bravobex objects still use the old session query codes and a namespace that is now gone. In this file the data-source creation path relies on the retired code, so the file no longer builds against the current telrara messaging API. It needs to compile and keep creating a "bravobexDataSource" object through the message bus when none exists yet.

When no description exists yet (descs.Count is 0), this code creates the data source. It builds a CQuery with (int)QRY.SESSION_CREATE_OBJECT_DESCRIPTION and ClassName "bravobexDataSource", sends it on MessageBus, and reads the "Object" parameter back as an IDataSource, with null as the default. The QRY enum and the bravobex.Sensors import belong to the old API. The sibling objects are moving to telrara.Info codes: QueryCode.CREATE_OBJECT, GET_RECORDS and REMOVE_RECORDS, plus MessageCode. So I use QueryCode.CREATE_OBJECT, import telrara.Info and telrara.Data, and drop bravobex.Sensors. I keep the parameter names and the null default unchanged, so a failed creation still leaves dsDesc null.

Nothing else in this hunk changes. I could keep a local alias for QRY, but that would hide the migration and leave two vocabularies in use. I still need to check that nothing else in the file needs bravobex.Sensors, or the build breaks. A test should confirm that an empty description list sends CREATE_OBJECT with that class name, and that a null result is handled.